The shadow texture builder writes its pixel data with a hard-coded row stride of 128 rather than the texture width it declares. A comment warns that changing the width alone would scatter pixels through the array. That is a trap for anyone tuning the shadow size. The texture should be laid out correctly for whatever width is configured. Several helpers in the same file also use misleading local names: a "shorter" size that is really the longer side, an "angle" that is a projection, and an unnamed clip-space w. These make the maths harder to review. No behaviour change is wanted.

In `createShadowTexture` the sizes are declared as locals: `holeWidth` and `holeHeight` at 96 and `texWidth` at 128. The nested loop then stores each pixel at `data [i + j * 128]`. The comment above the sizes concedes the coupling: the literal 128 must match `texWidth`, or changing the width would misplace every row. Today the two agree, so the output is right, but only by coincidence. The array and texture are probably sized from `texWidth` and the height. That is worth a quick check when I touch this, because the stride has to be the same width that those allocations use.

The fix is to index with `texWidth` as the stride, so each `j` is one row of `texWidth` pixels. Then the warning comment can be reduced to a plain statement of the layout. I considered pulling the sizes out as parameters or constants, but nothing asks for a configurable shadow. Simply using the existing local removes the hazard without widening the API. With `texWidth` still 128, the written data is identical, so existing visuals are unaffected.

The rest is naming, so the surrounding maths reads as what it is. In `getSourceRectForSquarePhoto`, `shorterSize` holds the height when height is at least width, and the width otherwise. In both cases it is the longer side, so it becomes `longerSize`. The offset named `z` is a y offset fed into the rectangle's y position, so it becomes `y`. This matches `x` in the other branch. The comment's example still holds: for 100x160 the square is 100 and the offset is 30. I am only renaming here. The rectangle constructions stay exactly as they are apart from the variable name.

In `pointToLineDistanceSquared`, the value named `angle` is a dot product used as a scale along `B - A`. That is a projection, not an angle, so `projection` is the honest name. The result is unchanged. In the projection routine, the variable `a` is the clip-space w component, as the comment already says, so naming it `w` makes the perspective divide read naturally. `WithinEpsilon` keeps its parameters `a` and `b`, but its local `num` is the difference, so it becomes `diff`. The tolerance and comparisons stay the same. In the reflection helper, the temporary `reflect` adds nothing, so the expression can be returned directly. The comment about `wall` needing to be a unit normal stays.

These are all local renames inside method bodies. No signatures change, so callers elsewhere need no edits. The one real edge case is the texture stride. If someone later sets `texWidth` smaller than the hole, or makes the loop bounds disagree with the array size, indexing could still go out of range. I will confirm that the loops iterate within the texture dimensions rather than assuming it.

For tests, the most valuable one pins the shadow texture. With the current sizes, the pixel data should be byte-for-byte what it was. With a different width, a pixel written at column `i` of row `j` should be found at `i + j * texWidth`. For the square-photo helper, 100x160 should yield a source rectangle at y 30 with a 100-pixel square, and a wide input should get its offset on x. For projection, an input whose w equals 1 should skip the divide, and a perspective case should divide by w. The point-to-line and reflection results should match their current outputs exactly.